Cards whose position key lies past the first row get wrong X positions. Only keys that are exact multiples of 6 are pulled back into the row, and only once. Keys such as 7, or 12 and beyond, land off to the right. Every key should map to a column inside a row.

Today `PositionX` starts from `column = PositionKey` and subtracts `UcardWidthCount` only when `PositionKey % rowBreak == 0`, where `rowBreak` is 6. It subtracts once. A key of 6 is handled, matching the doc example of -180 + 60 * 1 = -120. A key of 7 is never touched and ends up at column 7. A key of 12 gets a single subtraction, which probably still leaves it at or past 6. The modulo test is the wrong condition: what matters is whether the column is still outside the row. I'll replace it with a loop that keeps subtracting `UcardWidthCount` while `column >= rowBreak`, and update the doc comment to say so.

The loop relies on `UcardWidthCount` being positive. A zero or negative value would never end, so I need to check where it is set. It is probably worth checking that any Y or row logic elsewhere agrees with this wrapping. Tests should pin down these cases:
- keys below 6 keep their column
- key 6 still gives -120
- keys 7 and 12 and higher all come out within the row's X range